The GUI code in the shadow toggle manager is hard to read. Every number passed to Rect is wrapped in an explicit float cast, for example (float)753 or (float)0. This happens in the group bounds, the background label, the toggle, the collapsed label and the icon drawing. The casts add nothing, because C# already converts integer literals to float. Strip them so the layout values read as plain numbers, and change nothing in how the shadow area is positioned, drawn or behaves. Other GUI managers in the project need the same cleanup.

In ShadowEnableManager's GUI drawing, the group starts at 753, 24 with a size of 48 by 24. When itsToolDelay is still ahead of Time.time, it draws a background label tagged "ShadowArea" and a small toggle bound to itsShadowEnable. Otherwise it draws only a 24-wide label on the right half. It then picks index 0 or 1 from itsShadowEnablePicture and draws that texture at 27, 4. Every coordinate in these Rect constructors carries an explicit (float) cast on an integer literal. Rect takes floats, and the implicit int-to-float conversion of these small constants is exact, so the casts are pure noise.

I'm removing the casts and nothing else. I'm not introducing named constants or float-suffixed literals like 753f. The other managers are being cleaned up in the same way: SoundVolumeManager, RunnerBehaviour and GameScoreManager. Keeping the bare-integer style consistent across them matters more than a different convention. The logic stays as it is: the tooltip check, the 0.5-second extension of itsToolDelay, the toggle-change handling and the picture index selection. I need to check that no Rect overload or other call here would resolve differently with int arguments. Unity's Rect has a float constructor and, as far as I can tell, no int overload that would be picked instead, but I should confirm this against the Unity version the project builds with.

A test can only confirm that nothing changed. The group, label, toggle and texture rectangles should compile to the same float values as before. The shadow area should still open on hover with a visible cursor and show the correct enabled or disabled icon. A quick visual check in the editor, comparing the area before and after, is the practical way to confirm this.